Several test classes carry their own private copies of the same helpers: unique-number makers, shell pane lookups, opening the enrolment screen, answering the Windows file dialogs, and inserting a pair of unpaid dues for an enrolment. The copies have drifted. Some pause between calls and some do not, which is why one seating-plan test needs its own sleep. The procedure-row tests should rely on one common set of these fixtures so that a fix made in one place reaches every class, and the duplicated setup should disappear from this class.

Right now this test class defines six private helpers of its own. Unique glues a prefix to the current time, from the day down to the millisecond. Pane finds a SplitContainer by name on the shell and returns Panel1 or Panel2. OpenEnrolment sets current_screen to "EditEno", shows the shell, and docks a non-top-level enrscr1 into SplitContainer1's first pane. AnswerOpenFile starts a 200 ms timer that finds the "Open" DialogForm, types the path into the combo box nearest the "File name:" label and clicks Open. Flatten walks a control tree for it. The collect-dues test also writes out a two-row dues insert by hand. The rows are clubs 1 and 2, amounts 10000 and 5000, one due today by DD and one in 30 days by PDC, with refundable NULL.

Other classes repeat the same code. G3Tests has its own Unique and a dues insert with exactly the same rows. JobsG3aTests has Unique, EmptyShell and a Save As answerer of its own. The copies disagree. JobsG3aTests's Unique sleeps 2 ms first, and this class's Unique does not. To make up for that, SeatingPlanImportSeatsTheRegistrationsOnTheirTestDate carries a stray Thread.Sleep(2) between making the registration numbers and the missing one. The project now has a shared Fixtures module, and its Unique sleeps before reading the clock. So I want this class to drop its copies and call the module instead of keeping near-identical versions.

The swap has to keep behaviour the same. The shared Pane(split, second) overload resolves against Shell(), just as the local one did, so the two existing calls to Pane("SplitContainer2", False) keep their meaning. The shared OpenEnrolment must do what the local one does, which I still need to check in the module: set "EditEno", show and pump the shell, and put enrscr1 into SplitContainer1.Panel1. The CollectDuesToolStripMenuItem click relies on that screen being hosted there. Once Unique sleeps on every call, the manual Thread.Sleep(2) in the seating-plan test is redundant, and I can drop it. Successive calls will now get different millisecond stamps even when the prefixes match.

For the dues I call UnpaidDues(eno, refundable:=Nothing) instead of repeating the insert. I need to confirm that the helper writes the same two rows, with the same clubs, amounts, modes and dates, and that a Nothing refundable reaches the database as NULL. Otherwise the list Collectdues shows would change under the test's assertions. The named argument suggests the shared helper lets other callers pass a refundable value, and here I want the original NULL.

For the file dialog I call AnswerFileDialog(sheet(rows)) instead of the local open-file answerer. It probably serves both the Open and Save As dialogs that the different classes used to answer in their own ways. I need to check that it still fills the file-name box and presses the accept button for an "Open" dialog. The loop over the two sheets still starts a timer and relies on the Try block to stop it, so the returned object has to be something the existing cleanup can stop.

After this the class keeps only Enrol, which is specific to it because it sets current_centre and current_feeplan. The test bodies change only in which helpers they call. A clean run of the procedure-row tests will pin down that the shared fixtures keep the old behaviour. Collect dues should still list both unpaid dues. The seating-plan import should still seat the known registration numbers and report the missing one across both sheets. The other classes that move to Fixtures will need the same check.